When the help file is missing, clicking Help shows a "help file does not exist" error, but the tool still goes on to try to open the missing file. It should show the message and stop there. Separately, the new main window needs to get an enum's printable description directly from the value.

DisplayHelpDocument checks File.Exists(HELP_FILE_NAME) and calls MessageManager.ShowErrorMessage when the file is absent. Nothing ends the method after that, so Help.ShowHelp still runs with the missing file. The existing comment says so. The fix is to return right after the error message and drop that comment. The note that the relative name resolves against the working directory and not the executable's folder is a separate issue, and I leave it alone. A test should check that with no help file present, the error is shown once and Help.ShowHelp is never reached.

The new MainForm writes state.GetEnumDescription() on power, opt-in and wireless values. The neatest way to allow that is to make GetEnumDescription an extension on Enum. An extension method has to live in a static class, so Utilities becomes static. Before that, I need to check that nothing creates an instance of Utilities and that every member is already static. Existing calls of the form Utilities.GetEnumDescription(x) keep compiling.